After winning a PVP battle started from the PVP hub, the post-match screen needs to open, and leaving it should bring the player back to the PVP hub in the front end. Today that round trip is not reliable and is not covered by tests.

The existing hub test only plays until the match starts in the P1Turn state. It checks that the match is PVP and that the opponent count matches the requested opponent's wrestlers. Nothing exercises the way back. On return, the front end's main menu needs to act on the return location that the post-match stored. For Pvp it should deep-link to the tournament. When PVPHubScreenController is reached that way, its ActiveTournament may be null, so it should fall back to ICMultiplayer.lastActiveTournamentEntry. The victory title reads the division, and that probably depends on leagueID. So the player data should load "league_id" instead of "tournament_id".

I'll extend the test. It zeroes every opponent's HP and calls BattleServerController.OnMatchOver(true). It then waits for PostMatchVictoryController and the ExitButton, taps exit, and asserts that we are in the front end with PVPHubScreenController as the top screen.